The clear buttons next to the unstaged and staged filter boxes in the pending-changes view should just empty their filter text. Their commands, though, come out typed as returning a string rather than as plain actions, which clashes with how they are used.

In the pending-changes view model, ClearUnstagedFilterCommand and ClearStagedFilterCommand are built with expression-bodied lambdas whose body is an assignment. An assignment in C# is an expression that yields the assigned value, so overload resolution picks the Func-returning form of ReactiveCommand.Create, and each command becomes a command producing a string. The properties are probably meant to be Unit-output commands like their neighbours, so this either fails to compile or leaks an odd result type to the bindings. That part I still need to check.

The smallest fix is to give each lambda a block body with a statement, which turns it into an Action and selects the Unit overload. A cast or an explicit generic argument would also work, but it is noisier. The behaviour does not change: executing the command still sets the filter to string.Empty. A test should assert that the command's output is Unit and that running it empties the matching filter while leaving the other one alone.